The input dialog cuts off long prompt text or lays it out wrong: the text box and buttons can overlap or sit too far from a multi-line prompt. The prompt should wrap within the dialog width and show in full, with the input field and buttons placed just below it.

Right now the label is given bounds of 560 by 10, set to AutoSize with a MaximumSize width of 560, and added to the form straight away. The vertical position of the text box is then taken from label.PreferredHeight plus 24. The trouble is that PreferredHeight, read before the form is shown and laid out, probably does not reflect the wrapped height under the maximum width. So a long prompt ends up with the text box and buttons placed at the wrong height, and the prompt gets clipped or overlapped.

Rather than relying on AutoSize layout timing, I'll measure the prompt with TextRenderer.MeasureText using label.Font, a 560-wide constraint and TextFormatFlags.WordBreak. I'll add 8 pixels of slack and give the label explicit bounds at that height. Every later position and the ClientSize already build on top, so they follow automatically. The label then goes into the single AddRange call with the other controls. Worth checking: a one-line prompt, a very long unbroken word, and that the text box's top clears the label's bottom.